The test harness that drives the game in its own process returns everything the game printed as one long string. Tests therefore have to dig through the whole transcript to find what a particular screen showed. Each test also repeats the same long command sequences: getting from the main menu into a game, closing the help screen, and rolling a ball. I want test output split up by screen, so a test can check what the first, second or any later screen printed. I also want the common sequences available to every test, so tests stay short and consistent.

Right now Run just forwards to RunWithPrefs, and RunWithPrefs starts dotnet on example.dll with an optional prefs file. It feeds in the commands, reads stdout to the end, asserts stderr is empty and hands back the raw output. A test that wants the second scorecard has to search the full string, and every test writes its own menu navigation and ball throws by hand.

The game marks each show with "screen: ". Splitting the output on that marker gives an array where index 0 is whatever printed before the first show, and each later index is one screen. That is simpler than making callers parse, and it keeps indexing natural, because screen n sits at [n]. The catch is that the marker must not appear anywhere else in printed text, or the split lands in the wrong place. That is probably fine, but worth keeping in mind. Changing both return types to string[] breaks every existing caller, so all tests that use Run or RunWithPrefs need updating to index into the result.

For the shared sequences I'm adding helpers. Start sets the mode and player count, switches to EnterName, types each name into NamePlayer{i+1}, starts the game and taps away the help screen. Throw rolls into the gutter and then fires fallTriggerOnExit for a range of pins, starting at first, so a test decides exactly what scores. The scorecard path prefix and the tap sequence become constants. Tests should check that [0] holds the pre-show output and that each later element matches its own screen.